When the menu opens after the last category is completed, the one-time unlock sequence can leave the category menu container away from where it belongs. It should stay at its categories spot. A level grid set to six rows should also show every level.

In CategoryOrganizer, Start calls invisible() before setOriginalPos. When the container is arranged, invisible() moves menuContainer to originalPos. At that point originalPos has never been set, so it probably still holds its default value, and on the unlock path the container lands at that spot instead of its real place. I will seed originalPos in Awake from the container's current position, guarded for a null menuContainer. I prefer this to reordering Start, because the ordering there may matter to the unlock animation. setOriginalPos still overwrites the value later, and I will fix the comment in invisible() to match.

In MenuTests, the unlock-sequence test should assert that menuContainer's position equals categoriesPoint's position. I am assuming the container is placed at categoriesPoint in the scene. I also want a test that sets the levelMenu row count to 6, re-runs Start, opens the levels menu and expects 17 "[locked]" entries. That proves a grid with more rows lays out every level. Whether levelMenu itself needs a fix for this still needs a look.